Several of the predict samples are not held to what they claim. The dynamic sample only hits its break and never throws. The two "NullReferenceExceptionInProperty…" samples with a complex call path and a delegated call cannot be run through the test runner. The three constructor samples build a local Person whose constructor just stores its arguments, so their catch blocks never run.

I want each of these samples to do what its name says. The run-by-name tests should pin the exception each one ends with. It should also be checked that the constructor samples really throw and catch, and that the goto/yield even-number sample returns the right values.

The test class keeps a table from sample name to expected exception type. The theory runs every sample through TestRunner.RunTestByName and asserts the mapped type with Assert.ThrowsAsync. Samples not in the table must finish cleanly. So a sample that throws nothing, or that the runner cannot find, hides any drift in the predictor. The dynamic sample's Run only calls Debugger.Break. The two property samples in the SolvaVex exceptions namespace do not implement PredictTestResource.IRun, so the runner probably cannot resolve them by name. The constructor samples call a Person that does no validation, so the "NoPredict…IntoConstructor…TestBug" cases never throw at all.

For the dynamic sample, I bind a dynamic to a string and call a member string does not have. That fails at run time with RuntimeBinderException, so the table maps DynamicThrowingExceptionTestBug to that type, and the test file needs Microsoft.CSharp.RuntimeBinder. The two property samples get IRun. Their doc comments say the getter's exception is not caught, so both map to NullReferenceException.

The constructor samples switch to Shared.Person, which rejects a null name and an age below 18. These samples catch their own exception, so RunTestByName completes and the table cannot express them. Leaving them out of the table would only prove they do not escape. Instead I hook AppDomain.FirstChanceException around the three runs. I record the exception type when the throwing method's TargetSite is declared on Shared.Person. I also require the exception to occur on the thread that started the test, because other tests may be throwing in parallel. The handler is removed in a finally block so it cannot leak into later tests. The assertion is on the exact ordered list: ArgumentOutOfRangeException for the literal age, ArgumentOutOfRangeException for the variable age, then ArgumentException for the null name. That checks both that each sample throws once and which check fires. One edge case still needs a look. If RunTestByName resumes on another thread before the sample runs, the thread filter would drop the event. I believe the runner calls Run synchronously, but I should confirm. The TargetSite filter also assumes Shared.Person throws directly from its own constructor or members and not from a helper type.

I also want a direct check on GoToExYieldTestBug.EvenSequence, which needs the GoToExecution namespace imported. With arguments 5 and 18, it should yield 6 through 18 in steps of two. That pins both bounds: 5 is excluded, and 18 is included.

Other places need a look as well. Any other sample still using the local Person should be checked. The new table entries must match the names the runner resolves, and they should stay in alphabetical order with the existing keys.